Three problems in the protocol receive and search code need fixing. A receive with no request data atom crashes with a null reference instead of returning what arrived. The word matcher misses matches whose start overlaps a failed partial match, for example "aab" inside "aaab". The URL-encoded form in the twin matcher is upper-cased as a whole, so words with lowercase letters never match their encoded form. Receiving without a request atom should work, and both word matchers should find every real occurrence.

In the receive loop, `bda` is read without any check. Its `TranspFrameEndTmoMs` decides the frame-end wait, `rsp_atom` is copied from it, and `TrnDurationMs` is written back into it. If the caller passes no atom, any of these throws. I will guard each use. The frame-end timeout branch only runs when `bda` is present. The duration is written back only when it exists. The response atom is then built either as a copy of `bda` or, if there is none, through the constructor that takes `TraceSw.B()` and `_totalRcvdDataBuf`. `SetData` and `TrnDurationMs` still apply to `rsp_atom` in both cases. I still need to check the other callers to see what they expect from an atom built that way.

In the word matcher, a mismatching byte sets `_SearchIndex` back to 0. That drops any shorter prefix of `_Search` that ends at the current byte. Resetting and then re-testing the byte against `_Search[0]` would still miss cases like "aaab". I will instead compute the longest k, from `_SearchIndex` down to 1, where `_Search[k-1]` equals the new byte and the first k-1 bytes of `_Search` equal the last k-1 matched bytes. That is a KMP-style fallback done naively. It costs quadratic work in the word length per mismatch, which is fine for short search words and avoids keeping a prefix table. When nothing fits, it returns 0, as today.

In `TwinWordMatcher`, `ToUpper` upper-cases every letter of the escaped word, not only the hex digits. So "abc" would be searched for as "ABC". I will keep the escaper's output unchanged. Tests should cover a receive with a null atom, "aab" in "aaab", a search word split across calls, and a lowercase word that contains escaped characters.